When the master accepts the simulator's configuration of the manikin for a session, the startup code marks the client as configured through its own path instead of the session manager's normal one. The main window should appear reliably after selection, just as it does when the client is configured any other way.

Right now SelectConfiguration lazily creates its own server-mirror parameter for CLIENT_CONFIG_PERFORMED in the SessionManager parameter list, keeps it in a static configPerformed field, and writes ConfigPerformedStatus.DONE into it if it is not already set. That copies logic that belongs to SessionManager. It also keeps a second handle on the same variable, and it depends on the remote mirror being picked up for the UI to react. The main window is supposed to appear through ClientConfigReadyUpdated. Going around the session manager probably means that notification fires late, or not at all, and the local state can drift from what SessionManager thinks.

I'll have SelectConfiguration call SessionManager.@get().SetConfigReady() and drop the static field and its lazy creation. I'm not patching the mirror-parameter path, because the session manager already owns this state and event. I still need to check that SetConfigReady does nothing harmful when the client is already marked ready, since the old code skipped the write in that case. I also need to confirm SessionManager.@get() exists when this runs. A test should check that selecting a configuration raises ClientConfigReadyUpdated once and that the main window shows.